The doc comment on the SFX volume handler in the main menu contradicts itself. It says fractions are "dropped" and that -12.7 is saved as "-12 or -13". It also names banker's rounding, which gives -13. The comment should say exactly what gets saved, including the tie case. The surrounding SFX and game-ad code should be tidied without changing its behaviour.

Today OnSfxValueChange pushes SfxSlider.value into the mixer's "Sfx" parameter. It then converts the value with System.Convert.ToInt32 into a temporary int and stores that in PlayerPrefs under "Sfx". The summary says fractions are dropped and that -12.7 becomes "-12 or -13". Dropping would mean truncation toward zero, which gives -12. But Convert.ToInt32 on a float rounds to nearest with ties to even, so -12.7 always becomes -13. A reader can't tell from the comment which behaviour to expect. I'll rewrite it to state the rule and give two concrete cases. -12.7 becomes -13, and the tie -12.5 becomes -12 because -12 is the even neighbour.

While I'm here I'll inline the temporary int and fix the misindented PlayerPrefs line. The stored value is unchanged. In SetSfx the explicit (float) cast on PlayerPrefs.GetInt is redundant, since int converts to float implicitly. In GetGameAd the `this.` qualifiers add nothing. All of this is cosmetic. The rounding itself stays as it is, because switching to truncation would change saved values for existing players. The slider still loads as an integer, so a fractional slider position is lost on reload. A test could set the slider to -12.7 and -12.5 and check that PlayerPrefs holds -13 and -12.